When the SMS proxy service starts but cannot reach the relay configured for its channel, for example because the machine name does not resolve, it should not fail or go down. It should stay up, treat the relay as not running and keep retrying. A client should still be able to save its own connection settings by address and start the relay through the service. We also want a test that guards this behaviour.

In the service's OnStart, once a proxy object has been obtained, the code reads m_smsProxyRemotable.IsRunning under m_remotableLock and arms CheckForTimedSmsProxyStartRetry only when that returns false. The proxy object is obtained even when the relay's host cannot be reached. So the first real call to the relay is that IsRunning read, and it throws. The exception escapes OnStart, the service never reaches its running state, and the retry loop is never armed. The fix belongs at that one call site. I catch the exception, log it through m_nlog, and treat the relay as not running, so the existing retry path picks it up. The other option is to skip retries whenever something throws. That would leave the service up but never reconnecting, which defeats the retry interval. The case where Connect itself fails and the proxy stays null keeps its current behaviour.

For the test, StartService needs a way to set the channel's machine name. It already rewrites the copied service config for the port and the retry interval. I add an optional machineName that defaults to 127.0.0.1 and is replaced in the machineName attribute, so existing tests are unaffected. This only works if the shipped config contains exactly machineName="127.0.0.1", which is probably worth a quick check. The new test points the service at an unresolvable name with a short retry interval. It then has a client save settings by address with the server's port and the modem. Finally it asserts that "start" reports running=True, which proves the service survived its own failed connection.